Logging out from the main window's menu has no test covering it. A regression could leave the session marked as signed in, or leave the main window open after logout, without any test failing. The wanted outcome is a test that fails in either case.

The tests already drive forms through the menu handlers with TestDatabase helpers. FromMenu opens a form from a menu click, and Call invokes a private handler by name. A logged_in value in the test class probably mirrors the application's login state. Logout itself is not exercised anywhere yet, so I am adding a test for it rather than changing the handler. To get the main window, I open School from homeToolStripMenuItem_Click and take its MdiParent. That is the real container the user sees, not a main form I build by hand, which could differ from the one the application actually wires up.

I set logged_in to a non-empty value first, so that an empty result shows the handler actually cleared it. Then I call logoutToolStripMenuItem_Click with the main form as sender and EventArgs.Empty. The test pins two things: logged_in becomes the empty string, and main.Visible is false afterwards. Checking Visible, and not whether the form was disposed, leaves the handler free to either hide or close the window. I still need to check how logged_in is bound to the application's login state.